For an AMT 8000 PRO or AMT 8000 LITE panel, the IP camera screen reads and saves cameras through the EEPROM layout of the Smart panels, which these models do not use. Their camera settings, the inactivity time included, should load and save correctly from the panel.

Right now IpCameraTcpRepository always builds an IpCameraSmartDataSource, so every panel is treated like the Smart family. The AMT 8000 PRO and LITE keep their camera settings behind their own read/write command pairs, not the EEPROM, so they need a source that speaks those commands. I'll choose the source when the repository is constructed, by resolving ICentralService through Mvx.IoCProvider and checking ConnectedAlarmPanel?.Model against the two model strings. When no panel is connected yet, the null-conditional sends it to the Smart source, as today. Putting the choice here keeps the screen and the IIpCameraDataSource contract as they are. A factory elsewhere would do too, but this field is already the single place where the source is picked.

The 8000 source needs a shared Answer helper beside Read to hand back the whole verified answer, because the cameras begin at byte 9. The keep-alive configuration has no command in this family, so probably it reads as empty and is not saved. A test should open camera 2 on an AMT 8000 PRO, set the IP and inactivity time, save, check that the value reached the no-movement-time command, then reopen the screen and check that both values come back.